Hired helpers and the player both have their speeds and carrying capacity set from the level settings, but each place copies the same three fields separately. In the same way, hire centers and helper upgrade stations each search the level price table themselves. When the rules change, these copies can drift apart. The level's base stats and price lookups should each live in one place, with no change in behaviour.

When a helper is hired, this system copies playerMovementSpeed, playerCuttingSpeed and playerCapacity from levelSettings onto the CharacterComp and its stack entity's StackComp. The player input system repeats the same three lines. I plan to put that copy on CharacterComp itself as a method that takes LevelSettings, so both callers share it and any later base stat only needs adding once. In Awake, each hire center loops over levelSettings.priceScriptable.priceSetups, guards against a null scriptable, and matches a HireCenterPriceSetup on the transform's name. The helper upgrade system does its own OfType/FirstOrDefault version of that search. PriceSystem already builds priceMap from that table, so a generic lookup by name and type that returns null on a miss or a kind mismatch is the obvious single source. I'll get it through World.GetSystem.

There are edge cases to watch. With duplicate names, the old loop let the last matching hire setup win, but a map keeps one entry per name, so I need to check how priceMap handles duplicates. The explicit null check on priceScriptable goes away, so I need to confirm that PriceSystem's map is filled before these Awake calls run and copes with a missing table. I should also check that GetSystem's lookup is in place by then. Tests should pin down three things. First, a hired helper and the player end up with identical stats. Second, a center keeps its serialized prices when no setup of its name and kind exists. Third, an upgrade station with its own setup keeps it.